Callers that resolve an operand name without needing a cross-reference entry must still pass an explicit null location to the four-argument Operand overload. That is noisy. I want to call it with just the name and the out parameters, with no xref created, while existing calls keep working unchanged.

Right now the four-argument Operand(name, out ident, out errColumns, xrefLoc) requires xrefLoc even though its documentation already says a null 'xrefLoc' means no cross-reference is created. So every caller that doesn't care about xrefs writes a literal null. The overload just forwards to the five-argument version with TypeClass.UNKNOWN. Giving xrefLoc a default of null matches the documented meaning and lets the short call compile. The alternative is a separate three-argument overload, but that adds another member that only exists to pass null.

I need to check that no other Operand overload has a signature that a three-argument call could also bind to, or the call becomes ambiguous. The five-argument overload should probably stay as it is. Some callers elsewhere will likely switch to the shorter form. A test should show that calling with only name and the out parameters resolves the same ident and errColumns as passing null explicitly, and creates no xref entry.